The generated REST client resources name their request-body parameters arg0, arg1, arg2 or arg3. The number is just the parameter's position, so the name says nothing about what the parameter is. In IntelliSense, a call like DeviceTaskResource.Update(id, arg1) gives no hint that the second argument is the JSON payload. Doc comments then have to mention "arg2" or "arg1", which reads badly. The request body should have one clear, consistent name on every resource (DeviceTask, PMTask, SR, WT and the rest), in both the request-builder and the call methods. URLs, query strings and serialized content must stay the same.

Today each endpoint on DeviceTaskResource comes as a pair. One is a New…Request method that builds an HttpRequestMessage, and the other is an async wrapper that passes a lambda calling that builder to Call. The JSON payload parameter is named after its position: arg0 in Create, arg1 in Reset, Update and both Submit overloads, arg2 in AssignPowerDBForm and CompletePowerDBTasks, and arg3 in EditMaterialUsage and EditMiscellaneousUsage. The builder hands that parameter to NewJsonContent as the POST content. Path and query parameters such as id, fileId, contractIds and completeTasks already have meaningful names. Only the body is anonymous, and its index drifts with however many path or query parameters come before it.

I'll rename every one of these to body. The name describes what the parameter is for, it is the same in every method, and it does not change when a path segment is added. I could derive a name from the type instead, such as deviceTaskUpdate or materialUsageEdit. That would give long, uneven names, and some types give nothing useful to work with, such as string in AssignPowerDBForm, IList<PowerDBTask_MDTO> in CompletePowerDBTasks, and ISet<long> on PMTask's recentCompleted. With body, the doc comments can also read naturally. The AssignPowerDBForm summary becomes "body is serialized as a JSON string body", which still says the content is a quoted JSON string, not raw text. The Reset summary says the reset details arrive "in body".

The rename has to reach both methods of each pair. The async wrapper forwards its own parameter through the lambda into the builder, so the wrapper's signature and the lambda argument both change. The same pattern continues beyond this resource: PMTaskResource (recentCompleted, tasks, the SR follow-up Update, and the usage edits), the SR resource (Create, CreatePowerDBIssue, ContractsDevices, …), WTResource (Create and Edit, including the comment about the body being serialized when the request is built), and the other resources. They all need the same treatment, or the inconsistency just moves to another class.

Overload resolution is unaffected. The two Submit overloads differ only by DeviceTaskSubmitPDFForm versus DeviceTaskSubmitNativeForm, and PMTask's two NewUpdateRequest overloads differ by parameter list. Parameter names play no part in choosing between them, so sharing the name body is fine. None of these methods already has a parameter called body, so no clash comes in, and the lambdas capture the renamed parameter just as they captured the old one. Positional callers keep compiling without change. The real risk is a call site that uses a named argument such as arg1: … or arg0: …. That would stop compiling, so I still need to search the solution and any consumers for those before I call this purely cosmetic. For external consumers it is a source-breaking change for named-argument callers only, and it is worth noting in release notes.

Nothing about the wire behaviour should move. The URIs stay the same, including the path ones built with ToString(CultureInfo.InvariantCulture) and the query ones built through HttpQueryBuilder and UriBuilder. HTTP methods stay POST, and the content is still whatever NewJsonContent produces for the same object. The CancellationToken parameter keeps its name and default.

For tests, I'd pin down two things. First, for a sample of builders (Create, AssignPowerDBForm, CompletePowerDBTasks, EditMaterialUsage, both Submit overloads), the built request keeps the expected method, URI and query, and its content is the JSON for the passed value. AssignPowerDBForm should still produce a quoted JSON string. Second, a reflection test over the resource types should check that every public New…Request method and its wrapper name the content parameter body and that no parameter named argN remains, so later generated endpoints keep the convention.